Game objects such as Dog have to cast PixGame.Instance to PixGameBase (or AloneGame) before they can load an image or play a sound. This casting is noisy and repeated everywhere. PixGame.Instance should expose GetImage, PlaySound and StartSound directly, so callers can use it without a cast.

In Dog, the constructor loads its sprite through (PixGame.Instance as PixGameBase).GetImage("Dog"), and the bark branch plays its sound the same way with PlaySound("DogBark"). The same pattern is repeated in GarageDoor, AlonePlayer, Cloud, WallSwitch, Sprinkler, Lawnmower and Trapdoor, and Trapdoor, along with Lawnmower's own sprite load, casts to AloneGame instead. With the "as" form, if Instance is ever a different type, the call fails with a null reference and not a clear error. The real need is that the static Instance is typed too loosely.

I plan to make Instance typed so that GetImage, PlaySound and StartSound resolve on it directly. That is probably done by declaring them on the Instance type or by typing Instance as the base class; how that code is declared still needs a look. I prefer this over adding a helper at every call site, because then each site becomes a plain call. The same idea lets Sprinkler drop its PixelParticleSystem cast and lets a room file drop the Speaker cast on Player, so those properties need matching types too. This is behaviour-neutral, so the main check is that the project compiles and the sprites and sounds still load.